In the preloaded-payment handling, local names are cryptic abbreviations. The terminal settings entry is called `ep`, the terminal's response is `sr`, and one submit helper calls its candidate parameter `c`. Anyone reading the flow has to keep translating these names. The same response object is `saleResponse` in some places and `sr` in others, which makes it harder to follow that object from the terminal query through to the Parochos submission and the database update. Please give these clear, consistent, descriptive names in the processing method, the repository update and the submit helper. Behaviour must not change.

The processing method looks up the terminal settings by the zero-padded terminal ID and holds the result in `ep`. It asks the device built by `EftPosFactory` for the preloaded result and holds that in `sr`. From there it branches on status: "9999" closes the row, anything other than "00" leaves it pending, and a success goes on to build the payment with the tip divided by 100 and `aadeTransactionId`. At the end `sr` goes to `PreloadedRepository.UpdateAfterTerminalResponse`, whose parameter is also `sr`. Elsewhere the same flow already uses `settingsTerminal`, and `SubmitPayment` already calls its response parameter `saleResponse`. So the names differ between places that do the same thing, and that mismatch is what I want to remove.

I'll rename `ep` to `settingsTerminal` and `sr` to `saleResponse` wherever these objects travel. That covers the main method, the repository update's parameter and body, and the other loop that calls `GetPreloaded`. It also covers renaming `c` to `candidate` in `SubmitPayment`. I'm following the names the code already uses rather than inventing new ones such as `terminalSettings` or `response`, because matching the existing names keeps the vocabulary the same across files with the least churn. The Greek log text stays as it is. Only the interpolated expression in the "Terminal response status" message changes to the new name.

The main thing to watch is the string interpolation in `Logger.Debug` calls, since a stale name there would break the build, and the compiler will catch any reference I miss. Renaming a parameter of a public static method such as `UpdateAfterTerminalResponse` or `SubmitPayment` would only matter to callers that pass arguments by name. I should grep for those, although positional calls are probably all there is. No other semantics move. The en-US decimal parsing, the DBNull handling for a null transaction ID or refund reference, the unscaled TIPAMOUNT, and the `/ 100` tip scaling all stay exactly as they are.

No new behaviour needs pinning down, so existing tests should pass unchanged. If I add any, they should fix the status branches. Status "9999" should close the row without submitting, a non-"00" status should leave it pending, and "00" should submit with tipAmount 250 giving 2.50 and the terminal's transaction ID. That would confirm the rename didn't mix up the candidate's values with the response's values.